Every ranking mediator's requestRankingInChild override takes a parameter called only "str", which says nothing about what it holds. The parameter should be renamed across all mediators so readers can tell that it carries the request string coming from the HTML page.

In HTMLRankingMediator_StrategyRate, requestRankingInChild builds an empty Hashtable and a dictionary. The dictionary maps two keys from toStr to Functors that wrap getRankingOfStrategyRateInBattle. The keys are the latest and previous turn of the all-region top ranking. The method then passes its "str" argument straight to requestRankingCore. That string is the one the HTML side sends in, but the name "str" hides this. Many sibling overrides repeat the same pattern: Debug, Kokudaka, NationalPower, Tenka, Saga, Siege, Battle, Delivery and others. In each one the reader has to trace back to the base class to learn what the string is.

I'm renaming the parameter to strFromHTML everywhere rather than adding a comment. The name stays with the value at the point where it is forwarded to requestRankingCore. C# overrides may use a different parameter name from the base declaration. Still, the base HTMLRankingMediator should probably be renamed as well for consistency, and that needs a look. Any caller that passes the argument by name would also break, so I'll check for that. Behaviour does not change, so a clean compile is the real check.